In battle royale, the end-of-game scoreboard should still list every fighter in kill order, with the player's rows highlighted, even if the player presses Home the moment the game ends. Today pressing Home right away probably leaves the board unfinished.

After EndWithKills the Records container holds only one child, and the rows come in later. The existing test checks this by running the engine for .2 seconds and then reading the rows. The row filling is therefore deferred, probably driven by a coroutine or by scaled time. If Home pauses the game or interrupts that process, the fill stops. I want to keep the deferred fill, because the test still expects exactly one child right after the game ends. What has to change is that the fill keeps going after Home is clicked, probably by making it use unscaled time, or by keeping the Home handler from stopping it. I still need to read what the Home handler does before choosing.

For coverage I turn the scoreboard test into a theory with a pausedAtOnce flag. In the true case it invokes end.Home.onClick before Engine.Run(.2f). Both cases must then produce the same rows in the same order with the same highlighting. The case where a fighter died earlier (fighters[2].IsDied) must still hold with the flag on.